When a screen that is already open lower in the navigation stack is opened again, the app moves that same screen to the top but leaves it broken. In the address book, for example, "Add Address" no longer leads anywhere after going Address book, Personal details, Address book. Reopening an existing screen should give back a working page. Replacing pages should also behave sensibly: it should still show the new page when none of the pages to be replaced is open, and it should not disturb or crash on pages that are not there.

InitalisePage looks for an existing instance of the requested page. Without allowMultiple it calls RemovePage on that instance. Unless replace is set, it then keeps the same object and pushes it again. But for a non-modal page, RemovePage calls TryDisposePage before Instance.Navigation.RemovePage. So the page that comes back to the top has already been disposed, and anything that relies on what disposal tears down stops responding. That matches the "Add Address" symptom. The fix is to dispose only when the instance is being thrown away. I'll give RemovePage a dispose parameter that defaults to true, so every other caller keeps its current behaviour. InitalisePage passes replace for it: replace means a fresh page is built and the old one can go, and no replace means the old one is reused and must stay intact. I'm not building a new instance every time, because moving the existing page to the top is the documented intent, and I'll update the summary comment to say the page is not disposed.

While I'm in RemovePage, the modal branch calls PopSync no matter which page was asked for, even though it only supports popping the top modal. I'll limit it to the case where the page is ModalStack.LastOrDefault(). That way a request for a buried modal does nothing instead of popping whatever is on top. The public RemovePage(Type) overload passes FindPage's result straight through. I'll skip the call when no page is found rather than rely on the catch block.

In ReplacePages, the new page is always inserted before NavigationStack[firstIndex]. When none of the types in pagesToRemove is on the stack, numsInRemove is 0 and firstIndex probably does not point at a meaningful page, so the insert lands somewhere odd or throws. In that case I'll push the page with PushAsync instead. The other problem is the pop loop: it fires Pop(false, false).ConfigureAwait(false) without awaiting. Several pops race each other and the loading overlay is shown before they finish. I'll make the main-thread lambda async and await both the push and each pop. The comment there says each pop is awaited, not animated, and disposes its page. The call to BeginInvokeOnMainThread itself still returns immediately, so callers see no difference.

Edge cases to keep in mind: the page being moved might also be in pagesToRemove. I'll leave that path alone and not claim it is handled differently. Reused modal pages only get removed if they are on top, which is probably the common case. Async void in the lambda means exceptions there behave like before, so I won't promise more.

The test should reproduce the reported sequence in the navigation test. Open the menu and tap Address book, Personal details, then Address book again. Then assert that tapping "Add Address" reaches AddressSearch. That pins down that a page moved to the top is not disposed and still answers taps.